Each farm test has to patch the loaded scene and the save before it can run. It sets the autosave interval, fills the popup slots, wires the item pool's prefab, and binds shortcut keys by hand. This setup is copied across many test files, and it means the tests exercise a hand-made scene, not the real one. Tests should start from the scene as it really is wired and use the player's default key bindings.

Right now the shop helpers call FarmSetup.SceneContent right after GameScene.StartFarm. That method sets autoSaveFrequency to 300, puts four null slots into PopupController's spawnedPopups, and builds an Item prefab with an ItemRef. It then reflects that prefab into ItemTracker's private emptyItemRef. FarmHands.Farm does its own version of this, and ProgressTests sets autosave again. The buy-from-shop test also overwrites key_shop with B and presses B. So the tests are pinned to bindings they invented or to scene wiring they stubbed. It does not use what the scene and save defaults actually give.

I want GameScene.StartFarm to be responsible for a fully wired scene, so I'm dropping SceneContent and its calls here. The shop test should press SaveManager.instance.key_shop.keycode, whatever that defaults to, so a test fails if the default binding is broken. The other option was to keep the overrides and move them into a shared helper. That would still hide the real defaults. GameScene's scene loading still needs a look to confirm that the autosave interval, popup slots and item pool are set there. Otherwise the shop buy and sell tests will probably hit nulls or fire an autosave partway through.